When the frame's user cancels the progress of the disconnect that releasing communication starts, the frame can be told twice that the DTM is prepared to release communication. The second report arrives when the device later settles offline. The frame should get exactly one answer per cancelled request.

In the disconnect ticker, a false return from DtmEvent_OnProgress means the user cancelled. The code then disposes tmrTicker and calls FunctionConnect_Done with CSV_E_USER_ABORT. It leaves enmRequestedState as it was, though. When the device finishes going offline afterwards, the code that completes a pending request probably still sees a disconnect requested. It then completes the same request a second time, and the frame gets a second OnPreparedToReleaseCommunication. The comment on the completed path suggests a finished request is reset to CONNECT_STATE_DISCONNECTING. I want the abort path to do the same thing before it calls the callback, so the late settle has nothing to complete. The alternative is a separate "already answered" flag, but it would duplicate what the state already encodes.

A test should cancel at the first "Disconnecting..." progress while the device is slowed down. It should check that OnPreparedToReleaseCommunication arrives once and that Connect reaches 0. It should then confirm that waiting for a second notification times out.